Decimal values in our game data, such as XML attributes, typed properties and layout settings like `spaceBetweenCards`, are read with the device's current culture. On a phone set to a comma-decimal locale like Dutch, "0.05" is misread or rejected: the strict parse calls throw, and the lenient ones silently give 0 or the fallback. Data files always use a dot, so these values must read the same on every device, whatever its locale.

In XmlUtil the typed-property reader calls float.Parse, double.Parse and DateTime.Parse with no culture. The existing comment even notes that "1.5" fails as a float when the separator is a comma. GetAttributeAsFloat uses float.TryParse the same way, so a comma locale can make it return 0 instead of the real value. Our data files are authored with dots, so the invariant culture is correct. I pass CultureInfo.InvariantCulture to the float, double and datetime parses. For TryParse I use the overload that takes styles and a provider, with NumberStyles.Float | NumberStyles.AllowThousands. I leave int.Parse and bool.Parse as they are, and update the comment to match.

The same pattern turns up elsewhere. The property model's GetDouble and GetFloat (both the Parse and TryParse variants), the trump's "amount" attribute and the region value's ValueAsFloat all need the same change; GetDouble's doc comment about current-culture parsing needs removing and ValueAsFloat's needs rewording. The engine test should set CurrentCulture to nl-NL. Under that culture it should check that a hand layout property of 0.05 comes back as 0.05f rather than the 0.08f fallback, then restore the original culture in a finally block.